The group technical-parameter proxy publishes its bound collection under the name "GroupTechnicalParameters", while the series proxy uses a different name. Bindings written against the proxies' technical-parameter collection do not follow changes for groups. Both proxies should expose it consistently as "TechnicalParameters".

In the group proxy's constructor, BindCollection is given "GroupTechnicalParameters" both as the proxy property name and as the model property name on groupManager. The comment says both must stay that way. The series proxy does the same with Spr.SeriesTechnicalParameterManagerProperty on both sides. So each proxy raises change notifications for _technicalParameters under its model's name, not under the name its public property is probably exposed as. Anything listening for "TechnicalParameters" never hears about updates.

The fix is to keep the model-side argument, because that is what the binding watches on the manager, and to change only the proxy-side name to "TechnicalParameters" in both proxies. The comment needs the same correction. I still need to check that the public property on each proxy is really named TechnicalParameters and that no view binds to the old names. A test should change the manager's collection and assert that a PropertyChanged for "TechnicalParameters" fires on each proxy with the new contents.